The network scan reader assumes each read returns a whole packet. A packet split across reads is then parsed mixed with stale bytes from the previous one. When the sender disconnects or the connection fails, errors are swallowed and the reader keeps looping. Packets should always be parsed whole, and the reader should stop cleanly once the connection is gone.

Right now, when `clientStream.DataAvailable` is true, I call `Read` once into `packetData` for `PACKET_LENGTH` bytes and ignore the count it returns. On TCP a short read is normal, so the tail of the buffer can still hold the previous packet. The timestamp built from bytes 8–15 and the scan data can then be garbage. A read of zero bytes means the peer has closed, but I never notice it. The bare `catch (Exception)` with an empty body swallows socket failures, and the surrounding loop probably just spins on a dead stream.

I'll loop on `Read`, advancing the offset by each returned count until `PACKET_LENGTH` bytes are in, and return as soon as a read gives zero. For errors, I want to keep one case alive: a bad timestamp. Converting that 64-bit file time probably throws `ArgumentOutOfRangeException` when the value is out of range, and that should only drop the packet and move on. So I'll catch it separately, before the general handler, and let every other exception end the reader with a return. A test should feed a packet in two fragments and check it parses correctly. It should also check that closing the connection ends the reader, and that an out-of-range timestamp skips only that packet.